The setup view model needs to know the current profile ID when it is built, and its Ok button should use the view model's own Ok command instead of a fresh one made while setting up the navigation bar. Keeping one command and a remembered profile ID keeps the Ok behaviour consistent.

Right now the constructor creates the ProfileIniFileParser and then builds the navigation bar object, calling CreateOkCommand() inline to fill in OkCommand. That command exists only on the navigation bar, so the view model cannot reach it. The view model also never records which profile ID the parser reported. I want to read _profileIniParser.ProfileId into a _currentProfileId field right after the parser is created, so the Ok logic can compare against it later. I also want the navigation bar to be given the view model's own OkCommand property.

Order matters in this constructor. The existing comment already warns that ErrorMessageViewModel must exist before CreateCancelCommand runs. OkCommand has to be ready before the navigation bar initializer reads it, or the bar ends up with null. I still need to check where that property gets its value, probably a lazily created property or an assignment earlier in the constructor, and declare the new field. A test should show that the bar's OkCommand is the same instance as the view model's, and that _currentProfileId matches the parser's ProfileId.